The ranking screen's script uses vague local and field names that make it hard to follow. The list that tracks the extra rank rows it spawns is called "addedStuff", and each new row in the loop is just "p". A reader has to trace the code to learn that these are the spawned rank rows that get destroyed the next time the screen opens. Rename them so each name says what it holds. Behaviour must stay exactly the same: the same rows in the same positions, with the same text and the same cleanup.

In RankingScript, OnEnable first walks through addedStuff. It destroys every entry that is not null and then clears the list, and after that it subscribes to the FacebookManager login events. Further down, a loop runs over the saved ranks and stops at the first missing "Rank" + i key in PlayerPrefs. For every index except 0 it instantiates _rankPane into p. It parents p under rank1's parent and sets its position to i * 0.7 units below rank1. It resets the scale to 1 and names it "Rank No " + (i + 1). It fills the date and points from GameMaster.Instance.topRank[i] and the rank number with i + 1, activates it and adds its gameObject to addedStuff. Index 0 writes straight into rank1 and is never tracked. The only real problem is readability: "addedStuff" and "p" say nothing about what they hold.

I'm renaming the field to addedRows and the loop variable to row. I'm leaving the structure alone and not pulling row creation into a helper or changing how cleanup works. That keeps the change a pure rename that can be reviewed at a glance, in line with the same kind of naming cleanup going into Boss, ButtonsController, Rank, Player and AtkItem. addedRows is a private field with no attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any inspector data. Still, I should check that nothing else refers to addedStuff by name. Public fields such as rank1, _rankPane and fbRankItemPrefab stay as they are, so scene references are not touched.

Nothing about the logic changes. The null check before Destroy stays, index 0 still goes to rank1, and the list is still cleared after the destroy pass. To check it, I'd open the ranking screen with several saved ranks, close it and open it again. The same number of "Rank No N" rows should appear at the same offsets with the same text, and no leftover rows from the earlier visit should remain.